With the wallpaper settings panel for a surface open, two things go wrong. When the panel opens, the wallpaper is laid again even though nothing was edited. If a brush lays a different paper on that wall while the panel is still subscribed, an edit in the panel rewrites the new paper with the old one's settings. Only an actual change to the paper still on the wall should re-lay it.

Right now OnAttr_Mess ignores messages whose arg_type is neither wallpaper nor none. Every other message gets treated as an edit: it copies width and height (arg_value divided by 1000) and angle into curInfo.matUVInfo, then calls MatsUtil.SetMat(curInfo). The panel probably echoes its current values when it opens, so SetMat runs on a no-op. The handler also holds on to curInfo. If another paper has been laid on that surface since, which I infer from a brush replacing the entry, the handler re-lays the stale info over it.

I'll extend the early return. It also bails out when MatsUtil.Get(curInfo.obj.name, curInfo.MatID) no longer returns curInfo itself, which is a reference comparison and not a value one. Then I compute the three values and return if each is Mathf.Approximately equal to the stored one, because floats shouldn't be compared with ==. The unsubscribe branch above it stays as it is. A test should open the panel and confirm the paper isn't re-laid. It should also lay another paper with a brush and confirm a panel edit leaves that paper untouched.